The skinned form leaks bitmaps and breaks in several everyday cases. Every resize, every background change and every design-time paint makes fresh copies of the skin picture that are never released. Showing the form without a background picture throws, and so does clearing the picture afterwards. Changing the transparent key colour after the form is shown repaints it but leaves the old window outline in place. Setting SkinMobile to false has no effect: a left-button press still drags the window, both on the form and on its drawing layer. All of these should behave correctly, without the resource growth.

Today `TrankBack` copies `SkinBack` into one bitmap, keys out `SkinTrankColor`, and returns a second bitmap scaled to `Size`. The intermediate copy is never disposed, and neither is the returned one. Its callers are the `SkinBack` and `SkinTrankColor` setters, the first-show branch of the visibility handler, `OnSizeChanged`, and the design-mode `OnPaint`. Apart from the layer assignments, each passes the result straight into `SkinTools.CreateControlRegion` or `DrawImage` and drops it. A window being dragged to a new size calls it on every size change, so GDI handles pile up quickly. The layer's `BackgroundImage` is also overwritten without releasing the previous copy.

The fix for the leaks is ownership. Inside `TrankBack`, the intermediate copy lives in a using block, and only the scaled result leaves. Every caller that uses the result just for cutting the region or painting wraps it in a using block too. I am assuming `CreateControlRegion` does not keep the bitmap after building the region, and I want to check that before relying on it. The layer is the one consumer that keeps its image, so it takes a fresh copy. The setters hold on to the previous `BackgroundImage` and dispose it after the swap. Only this form ever assigns that image, so nobody else should be holding it. An alternative would be to cache one keyed bitmap and reuse it, but it would go stale on every size or colour change. Per-call ownership is simpler.

The null failures come from `new Bitmap(SkinBack)` throwing when there is no picture. The first-show path calls `TrankBack` unconditionally, so a form with no image cannot be shown. Setting `SkinBack` to null while the layer exists throws as well, in the `skin.BackgroundImage = TrankBack()` line. I will make `TrankBack` return null when `SkinBack` is null. The layer then simply gets no image. The call into `CreateControlRegion` on first show then passes null, so I need to confirm that it treats null as "no region" rather than throwing. The `SkinBack` setter already skips recutting when the value is null, and `OnSizeChanged` checks `SkinBack != null`. I leave those guards in place.

For `SkinTrankColor`, the setter only invalidates and refreshes the layer, so the window's shape still follows the old key colour. Once `_isShown` is set, I recut the region the same way the `SkinBack` setter does, then replace and dispose the layer image. This path has no `SkinBack` check, so it also relies on `CreateControlRegion` tolerating null.

`SkinMobile` is currently ignored. `OnMouseDown` sends the SC_MOVE system command on any left press. The layer's own `OnMouseDown` does the same for clicks that land on keyed-out pixels. Both need to require `SkinMobile`, and the layer reads it through its `main` reference. Changing only the form would leave the transparent areas still draggable.

Tests should pin down several things. With `SkinMobile` false, a left `OnMouseDown` must not start a system drag. The observable sign is that no `MouseUp` is raised, since the drag loop posts one when it ends. Assigning `SkinBack = null` on a shown form must leave the layer's `BackgroundImage` null without throwing. A fresh form with no picture must show and still create its layer. A recolour test would also be useful, checking that the region changes after `SkinTrankColor` is set on a shown form.